The layout bar test breaks whenever the bar's add button is not in the form the test expects. The first add assumes a plain button that adds a layout at once. The second assumes a drop-down whose menu holds the add entry. If the bar already has a layout at the first step, or the button's form changes for any other reason, pressing it adds nothing and the file-count asserts fail. The test should add a layout reliably, whatever form the button currently has.

Right now the test presses the item captioned "Reset a layout" directly and expects one XML file in the folder, with the LapSelection PersistString in it. For the second layout it presses the same item again. It then reads the private m_popupMenu field of AtomMultiLayout, finds the link captioned "Reset a layout", pulls its ToolStripItem through the non-public BarItemLink property, and presses that. Each step hard-codes the button's form. If the button is already a drop-down at the first press, that press only opens the menu, nothing is saved, and Assert.Single fails. I suspect the button's form depends on state the test does not control, but I still need to check what decides it.

Instead of guessing the state at each step, I'll write one private static helper that looks up the button and presses it. If the button is a ToolStripDropDownButton, the helper then goes through the popup menu entry the same way the second step does today. Both add steps call this helper. I could force the bar into a known state before each step instead, but that would couple the test to how the bar chooses its button form. Checking the runtime type follows the rule the bar itself uses: a drop-down when layouts exist, a plain button otherwise. If the menu has no entry with that caption, First throws, which gives a clear failure rather than a silent no-op.

The asserts stay as they are: exactly one file after the first add, containing the LapSelection PersistString, and two files after the second. The reflection names m_popupMenu and the ToolStripItem property stay the same, so they still need to match the bar and link classes.